The GraphDataValueType enum has piled up overlapping and inconsistent names: several "nothing selected" members, and vague names like MajorStrains, Length and Temperature. Callers across domain and UI code, including the FLC cross-section analysis, should use one clear, consistent set of enum names so the meaning of each value is unambiguous.

In the FLC cross-section path, after checking that at least two start-line positions are known, the code reads two series from gridData along the path. It uses GraphDataValueType.MajorStrains and MinorStrains, then passes both, with the interpolated positions, into FlcAnalyzer.AnalyzeCrossSection. The enum is being reorganised: the empty states become None, distances become LengthEuclidean and WidthEuclidean, temperature becomes TemperatureCelsius, and the strain values become StrainE1 and StrainE2. The old members probably no longer exist, so this call site has to switch to the new names to keep compiling. It should also keep reading the same data: E1 as the major strain and E2 as the minor.

The fix is a straight rename. I keep the local names majorStrains and minorStrains because they still fit the FLC meaning. The thing to watch is the mapping. If E1 and E2 were swapped, the code would still compile, but major and minor would be silently reversed in the analysis. A test should pin that down: feed grid data with known distinct E1 and E2 values and check that FlcCrossSectionData gets them as major and minor in that order. Other callers across the project are being updated to the same names.